In General Views, taking a photo with the camera does nothing. When the user opens the camera from the general views screen and presses the shutter, no file is written, no general image row is stored, and nothing appears in the carousel. Only pictures picked from the gallery are kept. Camera shots should be saved the way gallery picks are: numbered after the existing general images, written with a small copy, and listed in the carousel, so that they upload with the assessment.

GoTakePhoto in CameraViewModel returns straight away unless _isSampleImages is set. In general-views mode the shutter therefore discards the stream. Even without that early return, the file name is built from NumPlotCam, NumPlotSam and _idPR, and the rest of the method creates a Sample row for a plot. None of that fits a general view. The edit assessment view model already has what I need: GetNextNumGeneralImage numbers the images, and SaveGeneralImage writes the GeneralImage row, including location and the forUpload flag. Both are private, so I will make them internal and reach them through MainViewModel.GetInstance().EditAssessment. Copying that logic into the camera code would leave two copies that could drift apart.

SaveGeneralImage takes a fromGallery argument but currently hard-codes IsFromGallery to true. I need to make it use the argument, so that a camera shot is recorded as not from the gallery. In the camera path, I will name the file AF_trial_assessment_number.jpg, matching the gallery naming, and keep the existing write of the full image and the resized copy in low/. Then I save the row and return before any Sample or plot lookup runs. The sample path should keep its current naming and behaviour. It gets a number of 0 that it never uses, so GetNextNumGeneralImage is only awaited for general views. The '/' replacement applies to the whole name either way.

The images test should take a gallery photo and then a camera photo, and check three things: both AF_101_1002_1.jpg and AF_101_1002_2.jpg appear in the carousel, the rows are numbered 1 and 2, and each row is marked forUpload with both files present on disk.